When a guild member who is not the leader donates gold or items to the guild, the request carries the wrong group identity, so the cost is not taken from the donor's own gold. Donations should always be charged to the player who makes them.

In GUIData_GuildDonation, both OnClick_Donation and OnClick_DonationItem pass data.groupuid to Req_DonateMoneyToGuild and Req_IncreasedExpWithItem. That field probably belongs to the guild or panel data rather than to the local player, so for a non-leader member the server is told someone else is paying. The donor is the local player, and that is GameSaveData.instance.playerData.groupuid. I am passing that instead in both calls. Because the item donation shares the same mistake, I am fixing it too rather than only the gold path. The guild's own identity, data.guilduid, stays as it is.

In the existing guild mail test, Hero joins Ann's guild as a plain member and the membership count reaches 2/10. Right after that, I have Hero donate 100 gold with OnClick_Donation and assert that Held("item-gold") reaches 900. That pins down that the member's own balance is debited. It probably also relies on Hero starting with 1000 gold, which I still need to confirm.